The loop that fills in access level names for each Lnl_AccessLevelAssignment drives its enumerator by hand, with an explicit using, MoveNext and Current. That makes a simple per-item step hard to read. It should be an ordinary iteration that behaves exactly as it does today, so maintainers can follow it easily.

Today the code takes the assignments of type Lnl_AccessLevelAssignment from _accessAssignments and steps through them with a hand-held enumerator inside a using block. For each one it runs a new OAQuery against Lnl_AccessLevel, filters on AccessLevelId equal to int.Parse of the assignment's id, takes First().Name and stores that in AccessLevelName. A foreach over the same OfType sequence compiles to the same dispose-on-exit enumeration, so I can swap it in with no change in order or behaviour. The cleanup elsewhere, dropping redundant casts and an extra flag variable, is the same kind of tidying.

I am keeping the body exactly as it is, including the existing comment. That means one query per assignment, First throwing when no level matches, and int.Parse throwing on a non-numeric id. Batching the lookups or guarding those failures would be a real change in behaviour, not a readability fix. A test should check that names are still filled in for each assignment and that non-assignment items in the list are skipped.